In Manager, the block that builds the Strengthen equipment reward uses the generic locals data1 and itemData1. These names hide what they hold, especially next to the returned list named data. Rename them so the code is easier to read, with no change in behaviour.

Right now the method gets the Strengthen equipment list from DataRead's equip data manager and sorts it. It takes the entry at difficultyLevel into data1. Then it builds an ItemData called itemData1 with type Equip, the entry's id and a count of 1, and adds it to data. The names data1 and itemData1 say nothing about what they are. data1 is also easy to confuse with the data list in the same method. I'll rename them to strengthenData and strengthenItem so it's clear they are the Strengthen equipment entry and the reward item built from it. Other files are getting the same kind of cleanup, such as fireBallClone in Mage and petData in PetSelectLine.

This is a rename of locals inside one block, so nothing outside that scope needs to change. The logic stays exactly the same: the sort, the index, the field values and the Add call. The existing index by difficultyLevel is untouched. A test should confirm that the returned list still contains an Equip item with the id from the sorted list at difficultyLevel and a num of 1.